The card for a car in an FSSP reply ("Машина в ответе ФССП") does not reliably show its data. The owner's name, INN and address that come from the request item do not show up next to the registration plate. Opening a request item card for a request that was not made by driver's licence also goes wrong, even though the licence fields are hidden there. Both cards should open cleanly. The car card should show the debtor's name, INN, address and the plate. The request item card should show the name and enforcement number, with the licence fields hidden.

The car edit form's InitializeComponent builds the layout control, the group, the DevExpress DataTextEdits and their LayoutControlItems. It never calls BeginInit or EndInit on any of them, and it never suspends and resumes the layout control. Where the designer would normally put those calls there are only blank lines. Besides modelBindingSource, which points at CYNODORReplyCar, the form declares a second source, viewModelBindingSource. Its design-time type is CYNODORReplyCarEditViewModel, and the code-behind sets its DataSource to the view model after the model source. So the form is only partly initialised, and it is bound to two objects.

For DevExpress editors, the ISupportInitialize bracket is what makes properties and bindings set during construction get applied at the right moment. Skipping it is a likely reason the owner fields come up empty or the form misbehaves on show. Hand-patching individual properties would not fix the root cause. Instead I will restore the full bracket: BeginInit on layoutControl1, layoutControlGroup1, modelBindingSource and every editor's Properties and layout item, plus SuspendLayout on layoutControl1 before setup. At the end come the matching EndInit calls and ResumeLayout(false), before the form's own ResumeLayout and PerformLayout. The order should mirror what the designer itself would write, so the file keeps opening in the designer.

On the car card, the second binding source adds nothing the model does not already expose, so I will drop it. That means the field, its construction, its design-time DataSource and the assignment in the code-behind. Everything on the card then binds through modelBindingSource. Before removing it I still need to check the binding setup of every editor, to be sure none still refers to viewModelBindingSource. Otherwise the build breaks. It is also worth confirming that the owner name, INN and address reach the car model through the reply item and its request item, as the test expects.

The request item form has a similar problem with a twist. It binds viewModelBindingSource to the view model in every case, but the licence editors (teUtmSerie, teUtmNumber, teCategory, teIssueDate, teEndDate, teSpecialMarks) only matter when isRequestByUtm is true. Hiding their layout items does not stop their bindings from reading view-model properties. For a request that is not by licence, that data is probably missing. So I will hook up the view-model source only when isRequestByUtm is set. Otherwise I will clear the DataBindings on those six editors, so nothing tries to read them. The visibility loop over the layout items stays as it is. Simply not setting the DataSource would leave bindings pointing at a design-time type, which is why I clear them explicitly.

Edge cases: a car whose reply item has no linked request item should still open. The owner fields would then probably just be empty, and I should check how the model handles that. On the item side, View mode should behave the same as edit mode as far as binding goes.

The test should create a request item with name, INN, address and enforcement number, plus a reply item linked to it and a car with a plate. It should then open CYNODORReplyCarEditWinForm with ExecuteType.Show, read teOwnerName, teINN, teAddress and teGRZ in the Shown handler, and close the form. It should also open CYNODORRequestItemEditWinForm in ExecuteType.View with isRequestByUtm false. There it should check teName and teNumIsp and confirm that teUtmSerie reports Visible as false.